Tests tap things in several places by sending pointer down, up and click one after another. The same three-event sequence is written out separately in more than one test file, which risks the copies drifting apart. Tapping should be defined once and shared by every test that needs it.

This test class has its own private TapOnStreet(string target). It finds "MainTouch", projects the named object's position through Camera.main into screen space, and sends pointerDown, pointerUp and pointerClick to the touch catcher. Another test class does the same thing inside its Tap(string, bool onStreet), using its own Send overload. The shared base class already provides Send(target, screen, handler). So I am adding a protected Tap(GameObject, Vector2 screen) there that sends the three events in order, and both call sites will delegate to it.

Here, TapOnStreet has only one caller, the prince tap in the loop that collects Requested() scenes. I am inlining it as a single Tap call on MainTouch at the PrinceRoot screen point, and moving its comment next to that call. I could instead keep TapOnStreet as a thin wrapper, but that would just be a second name for one line. The event order and target stay exactly as they are, so the existing tests should pass without changes. That is the check: the prince tap still triggers a scene request that Boot.RunUntilLoaded then accepts.